Three problems in the rating game scenes. In the octopus bubble game, the score goes into a separate label that the game creates itself, not into the score text the rest of the UI shows, so players never see the bubble score where the other games show theirs. The side walls of the octopus level run the full height of the view and reach down past the shooter, where they get in the way at the bottom. In the vertical levels, a character that falls while drifting sideways can miss the deadly edge below the camera, so the fall never ends the run.

Right now `OctopusLevel` only receives the camera. It builds its own `BubbleScore` label under the `BubbleRating` object and assigns that to `rating.RatingText`. Every other part of the UI shows the score in `ui.ScoreText`, so the octopus score lands in a label of its own. The simplest fix is to pass `ui.ScoreText` in from the switch that picks the level and assign it straight to `RatingText`. Then the private label is no longer needed. I prefer this over keeping the extra label and moving it into place: it gives one score display for all game types and one less object to keep in sync.

The walls are centred at y 0 with height 16, so each spans -8 to 8. The octopus sits at y -6.5, which puts the wall bottoms level with or below the shooter. I want the walls to keep their top edge at the ceiling (y 8) and stop above the shooter. Centring them at 1.5 with height 13 covers 8 down to -5, which leaves room around the octopus. The ceiling and the bubble field stay as they are. What I need to check is whether bubbles that bounce off a wall near its new lower end still behave properly. The aiming test should probably use a pointer position that now aims from the lower area without hitting a wall. That test is the right place to pin down that the `Aim` line is active and shows the expected colour.

In `Follow`, the vertical abyss is an `Obstacle` box 20 wide, parented to the camera at y -7. The camera has `LockX` set when vertical, so the box never moves sideways. A character falling with a sideways lean can drift past either end and fall forever. Making the box far wider, 100000, means any realistic fall hits it. I'd rather do that than also unlock the camera's X axis, which would change how the vertical levels scroll. The doc comment should say that the edge is meant to be as wide as any fall can lean.

Tests should cover three things. A sideways fall in a vertical level ends the run. Popping bubbles in the octopus level updates the shared score text. The aim line still works when the shooter aims from low positions near the bottom of the walls.